The 3×3 real symmetric eigen system has no working eigenpair solve. It should compute all three eigenvalues, ascending, and their eigenvectors for the stored matrix. It should use the same LAPACK path as the general real-symmetric and Hermitian classes, report failure the same way, and leave Matrix untouched. Tests need to check A v = λ v.

This 3×3 class already has Matrix, EigenValues, EigenVectors, Precision, isuppz and the work buffers. It also has InitWorkArrays, which gives the buffers a starting size of 5 elements, and probably an UpdateWorkArrays. What it lacks is a routine that calls dsyevr. The general real-symmetric class does this with a size query followed by the solve, on a clone of Matrix because dsyevr overwrites its input. I will follow the same steps here: clone, InitWorkArrays, pin the arrays, query with lwork and liwork set to -1, resize from m_work[0] and m_iwork[0], solve, and return info.

I won't copy the range parameter or m_enum. The size is always 3, so n, lda and ldz are all 3. The range is 'A' and il and iu are 1 and 3, which means all three pairs every time. The solve only runs when the query returns 0, and any nonzero info goes back to the caller. The caller, probably CalculateEigenSystem, still needs checking. It should call this routine and return false on failure, including when the input array is too short, for example eight elements. A test should confirm ascending eigenvalues, for instance 3, 5 and 6, and that A v = λ v holds within tolerance for every column of the row-major EigenVectors.